The options dialog breaks when it is cleaned up. A form that is never disposed is finalized in a way that touches its controls and help-button image from the finalizer thread. A normal dispose skips some tab-page controls. Cleanup should release everything once, safely, on the right thread.

Today the finalizer of FrmOption disposes btnHelp.Image and then calls Dispose( true ). That reaches into managed controls from the finalizer thread, where they may already be finalized or bound to the UI thread. It should call Dispose( false ) and leave managed resources alone. The help image release belongs inside the disposing branch. I need a null check there, because the image is set in Load, so a form that is constructed but never shown has none. The nested loops in that branch also count upward, over tab pages and over each page's controls. Disposing a control removes it from its parent's Controls collection, so the index skips every other child. Running both loops from the end avoids that. I prefer this to copying the collection first because the change stays small.

A test should build FrmOption with a tab index, show it and dispose it through using. That pins down that the dialog opens and closes cleanly. A form that is never shown should dispose without a null reference on the image. Checking that every control on every tab page ends up disposed would pin the loop fix directly. The OptionDivideTests scenario already runs FrmOption.Show inside using, so it exercises this path too.